Several of the settings page commands (reloading events, reloading events with documents, deleting Akten, Gruppen, Favoriten and Notizen) hand back a task that finishes long before the work does. So the command counts as done while the reload or delete is still running, and any error inside it is silently lost. Forcing a full data refresh can also throw straight out of the settings view model when the server call fails. These commands should stay busy until their work is finished. A failure should be logged as a warning and should not escape to the UI.

Each of these commands wraps an async lambda in Task.Factory.StartNew and returns the result. StartNew does not unwrap an async delegate. The task it returns completes once the lambda reaches its first await, and the inner task, which carries the real work and any exception, is dropped. The existing comment on ReloadEvents already admits this. The effect is twofold. The relay command thinks the operation is over almost at once, so its running state and any re-entry guard end too early. And an exception thrown after the first await ends up in an inner task nobody observes, so nothing is logged. The refresh method near the top, which deletes InternetLastChanged, LastUpdateToList and LastUpdateAkten, has the opposite problem. It awaits GetServerInformation and UpdateData directly with no handling, so a network or server failure goes straight to whoever invoked it.

The obvious smaller fix is to add .Unwrap() to each StartNew call. That would make the returned task track the work, but an exception would then fault the command's task. With the toolkit's async relay command, that probably rethrows or ends up as an unhandled exception, which is not wanted for actions the user triggers from settings. So I want two things together: the task has to follow the work, and failures have to be caught and logged. I'll write one private helper that calls Task.Run with a Func<Task> (Task.Run unwraps async delegates itself), awaits the work inside a try/catch, and logs any exception with logger.Warning. All six commands use it in place of StartNew, so the catch lives in one spot and isn't copied six times. For the refresh method I'll put a local try/catch around the update call and the two messenger sends, with its own warning message.

The work still runs on a pool thread, just as it did with StartNew. The message boxes inside these lambdas therefore still have to go through dispatcherService.Invoke. The ReloadEvents comment needs rewording: the pool-thread part stays true, but the claim that the task ends early no longer holds. In the refresh method, if the update throws, RestartDataServiceWorkerMessage and TerminUpdatedMessage are not sent. That seems right, since there is nothing new to reload, but the settings keys have already been deleted at that point. The catch is broad, so a cancellation would also be logged as a warning. That is acceptable here.

I should check that logger is actually a field on this view model and that it offers a Warning(Exception, string) overload. The other files don't change, so the helper has to fit what already exists there.

A test should run one of these commands with a stubbed dependency that completes only on demand. It should then assert that the command's task, or its running flag, stays active until the stub completes. A second test makes the stub throw and checks two things: the command's task completes without faulting, and a warning is logged. For the refresh method, a failing GetServerInformation should log and not send either message.